Several test helpers each carry their own copy of the idle-loop code that finds open modal dialogs and answers them. The proxy-login test helper has one of these copies too. The copies drift and are hard to keep alike. This helper should use the shared behaviour so that every test answers dialogs the same way.

Today the proxy-auth helper subscribes a lambda to Application.Idle. The lambda scans Application.OpenForms for modal ProxyAuthUi forms whose DialogResult is still None. For each one it records the title, fills the first text box from a queue of user names and the second with "pw", and sets OK, or Cancel once the queue is empty. It runs call() and unsubscribes in a finally. Other tests repeat the same scan-and-answer pattern, and one cockpit test already has a private Answer and Output pair that the others could use. I am moving those into a shared Dialogs class and pointing every copy at it.

Here I pass call and a per-form callback to Dialogs.Answer. The callback skips any form that is not a ProxyAuthUi, which keeps the old OfType filter. The modal and not-yet-answered check moves into the shared scan. Recording, dequeuing and the Cancel-on-empty rule stay the same. A test should confirm that each prompt's title is still recorded in order, and that running out of users still cancels the dialog.